When language data is exported to CSV on a machine whose regional list separator is not a comma (for example ";"), the file cannot be imported again: every line comes back as one column. Export and import need to agree on the separator regardless of locale, so an export always round-trips. Separately, callers have no way to tell whether writing the language XML succeeded, because failures are only logged. They need a success or failure result.

WriteCSV builds the header and each data row by joining cells with CultureInfo.CurrentCulture.TextInfo.ListSeparator. ReadCSV reads the file as code page 1252 and splits only on commas. On any culture whose list separator is ";", the exported file has no commas between cells, so ReadCSV sees a single column. The existing comments in both methods already describe this mismatch. I could make ReadCSV split on the culture separator instead. But then a file exported on one machine would still break when imported on a machine with a different locale. So I am fixing the separator at a literal "," in both the header and row loops of WriteCSV, and updating the comments to say so. Cell text is still written without quoting or escaping, so a cell that contains a comma will still shift columns. I am not trying to fix that here. A test should export on a culture like de-DE or fr-FR and check that ReadCSV restores the same columns.

WriteXML is currently void. It catches any exception and only logs it through ExceptionLog with "LanguageData.WriteXML". I am changing it to return true once the write and sort finish, and false from the catch. That way callers, such as a save path that might want to report an error, can react to a failure. Existing callers that ignore the return value still compile. Call sites probably should be checked to see whether any should now use the result.